In the reposition behaviour, two local variables hold two different aspect ratios, one from the screen size and one from the main camera. Their names are misspelled and almost identical, so it is easy to mix them up. I want clear, distinct names so the code reads correctly. Behaviour must not change.

The method currently computes `curent_device_Aspect` as screen_width / screen_height. It uses that value to stretch the local x offset relative to centerOfViewTransform against Reference_Aspect. It then reads `curret_device_aspect` from Camera.main.aspect and shrinks localScale only when that value is below Reference_Aspect. The two names differ only by a misspelling and by letter case, yet they come from different sources: raw screen dimensions versus the camera's aspect. A reader could easily treat them as the same value or swap one for the other. I'll rename them `screenAspect` and `cameraAspect` so the source of each is obvious.

This is a pure rename. The arithmetic, the strict less-than check and the ScaleFactor computation stay the same. Both locals are method-scoped, so nothing outside this method needs to change. A test, if any, should confirm that position and scale come out identical for a couple of aspect ratios, for example 1.25 and 1.778 against the reference.